Clean up redundant code flagged by the IDE and compiler warnings across the Unity scripts. Examples are a stray double semicolon, a pointless `.gameObject` hop on something that is already a GameObject, unneeded casts after `Instantiate`, and leftover pragma suppressions. Behavior must stay exactly the same.

In GameController, the fallback that picks the level from `DefaultWorld` and `DefaultLevel` when `sceneData` is null ends with an empty statement, `;;`. It is harmless, but it draws a warning. In `Restart`, `GameObject.Find("RetryImage")` already returns a GameObject. Assigning it to `ret` and then reading `ret.gameObject` into `retry` only adds an extra variable and an extra property access. I will assign the result of Find straight to `retry` and null-check that. The `activeSelf` check and the `skipedTutorial` branch that follow stay as they are.

The same kind of cleanup applies elsewhere. The generic `Instantiate` already returns the prefab's type, so `(GameObject)` and `as GameObject` can go, as long as those fields are typed GameObject, which is probably the case. `previewGrid.gameObject.GetComponent` shortens the same way. The pragma pair around `GetComponent<Button>()` looks unnecessary, but I should confirm no warning comes back. There is nothing new to test; existing Restart and retry behavior should simply still pass.